The upload transfer code behaves as if it were the download code. When an upload fails, its row shows the download error icon instead of the upload one. When the upload speed limit is on, the interval between sends is worked out from the download speed setting rather than the upload one. Uploads should show their own error state and obey the user's upload speed limit.

In this upload handler, both error paths set `operationItem.ImageIndex` to `SupportClass.ImageDefine.DL_UNKNOWNERROR`. One path disposes the object and removes the row. The other only blanks `SubItems[2]`. The `ImageDefine` enum has a separate set of UP_ values. It is documented as matching `FileTransferForm.ListState`, so the error row probably lands in the download range of the list states. That would mislead the user and any logic that checks whether an index falls in the download range. In the speed-check branch, the code is guarded by `app.Setting.UpSpeedCheck` and divides by `UPLoadingCount`, yet it multiplies `IntervalTime` by `app.Setting.DownSpeed`. It looks like a copy-paste from the download side.

The fix is to use `UP_UNKNOWNERROR` in both error paths, use `UpSpeed` in the interval, and correct the comment so it says upload. I keep the division guarded by `UPLoadingCount > 0`, so when nothing is uploading the interval stays -1. It is worth checking the rest of the file for other DL_ leftovers. A test should check that a failed upload gets the UP_UNKNOWNERROR index, and that the interval changes with `UpSpeed` and ignores `DownSpeed`.